When "Create New From Selection" runs, the caller gets MP_TASK_STARTED and the creation goes on in the background, but the command manager never hears whether it finished or succeeded. Anything waiting on that command can't tell when it completes or whether it failed. The command should report its real outcome once the work is done.

Right now CreateNewFromSelection starts a thread that calls TreeModel.CreateNewFromSelectedPoints and throws the result away. The method returns MP_TASK_STARTED, so whoever is waiting on the command gets no finished signal. The sibling long-running commands I'm fixing at the same time, such as mesh sampling, mesh export and auto point extraction, all get the same fix: the background worker wraps its work in MeasureProCommandManager.CommandFinished under the command's name. I'll follow that pattern here rather than blocking the caller or adding a separate callback. The thread body reports "Create New From Selection", and success means CreateNewFromSelectedPoints returned 0.

Edge cases: if starting the thread throws, the catch path returns MP_TASK_FAILED, and the command manager probably handles that on its own. I'll confirm that, along with the exact command name the caller expects, so the finish notice matches. Tests should check that a zero result reports success, that a nonzero result reports failure, and that exactly one notice is sent.